When comparing picklists between projects, items that exist only in the target project show up as Remove conflicts. Applying the fix for those conflicts does nothing: the child conflict stays unfixed and the stale item remains in the target picklist. Fixing a Remove conflict should actually delete the item from the target picklist.

In the compare step, when deleted items are not ignored, each item that is in destPick but not in sourcePick becomes a Remove child conflict. Today only SourceObject is set to that target item, and TargetObject stays empty. The fix step later reads sourceItem from SourceObject and destItem from TargetObject. So destItem is null for Remove children, the Remove branch falls through, and the conflict is never resolved.

I could teach the fix step to read SourceObject for Remove children. I would rather set TargetObject = picki in the compare step too, so TargetObject always means "the item in the target". The fix code then works unchanged, and SourceObject keeps the item as well, so anything that still reads it for display or naming probably keeps working. Other readers of Remove conflicts need a check to confirm a non-null TargetObject doesn't change their behaviour. I also need to update the comments in both places. A test should compare a target with an extra item, apply the fix, and assert the item is gone and the child is marked fixed.